The shared game state has no place to keep the enemies of a wave that trade places, the player's Facebook friends who play and how far they have got, or a per-level help page. Other parts of the game need these: enemy movement, the map's friend markers and the help buttons. They must be available globally, with a way to find which friends have reached a given level.

GAMESTATE is a MonoBehaviour that holds game-wide static fields such as turnDropSpaceShip, contributeClanPoint and ListIdFriend. EnemyFly registers swapping enemies in GAMESTATE.listSwappEne and removes itself from it in OnDisable, so that list has to exist as a static List<EnemyFly> here. I'm also adding a static List<User> friend, with User.c as the level reached, and a static string array Url indexed by level - 1. Url is sized to SyncDataUtil.MAX_LEVEL and filled with empty strings rather than nulls, so callers can test for an empty entry without a null check. No level has a help page yet.

GetFriendByLevel filters friend on f.c == level. It returns null rather than an empty list when nobody matches, because callers probably treat null as "no marker". I'm keeping it an instance method to fit how callers reach GAMESTATE, but that still needs a look. A test should check that a level no friend has reached gives null, that a matching level gives every friend with that c, and that each Url entry is empty and the array has MAX_LEVEL entries.